The animation, grass, layer and "more games" tests build their own bare objects, hand-set every field, and switch them on in isolation. So they only show that each script works with values the test picked. They never show that the scenes the game really loads hold these pieces, wired as the game expects. The shared test scene now carries the main menu's animations, its menu button, the play scene's sprite and layer objects, the farm grass and the map's animal. The tests should check those scene objects, reached by loading the scene or opening the panel a player would.

Today each test in this class calls Make to create a detached GameObject with the component under test. It fills in the fields by hand: the leaf's 20-degree rotate, the button's 1.2 target scale, 0.5 s time and linear ease, the eye's 0.2 s aniTime and 2 s interval, three placeholder sprites for the frame animations, the "Tip" layer with order 3, and a grass scale of 2. Then it activates the object and watches it. The "more games" test does the same: it builds a MenuButton with a hand-made count Text. Nothing here proves that a scene contains any of this.

The shared fixture now builds these pieces into its roots. Main gets three CloudAni clouds at y 500, the sun, spot, spark, eye and image animations, the leaf, the start button and a MenuButton. The fixture table gives SpriteAni and ImageAni three sprites each. So I want every test to load the scene it belongs to and find the component there: Scene.main for the menu pieces, the play scene under GameManager.instance's parent for SpriteAni and SetLayer, Scene.feed for SetGrassScale, and Scene.map for MapAnimalAni. HardLevelAni only appears when its panel opens, so I set DataManager.stage to 16 and enter PanelType.HardLevel, then look under Scene.canvas. For the MenuButton I use GetComponentInChildren with includeInactive. Before clicking MoreGame I enter the pause panel, as a player would.

The hard part is phase. Scene objects start when the scene starts, not when I begin watching, so every assertion that pinned a first frame has to become relative. The clouds have different x positions, so I only check that y stays within 10 of 500 and moves at some point. The leaf may not sit at zero, so I record its starting angle and require the range of turns to be about 20 and the last sample to be back near the start. For the button I check the maximum and minimum scale instead of samples 15 and 30. I also drop the check that the hard-level mark holds still for the first samples. For the fades I require each alpha to dip below 0.05 and rise above 0.95, rather than start at exactly 1. The eye may already be closed at the first sample, so its closed index may be 0.

Frame cycling gets a small Cycles helper. It watches 0.7 s, collapses repeated frames, finds where the sequence began, and expects four frames going round the three sprites from there. It serves both SpriteAni and ImageAni. For the map animal I keep the "chicken_walk" check and wait 3.1 s rather than 2.5. The replay comes every two or three seconds, and since the animal has been running since the level scene loaded, only waiting past three seconds makes sure a new entry appears.

For the grass and the layer I load Feed and then Play, and read the scene's SetGrassScale with includeInactive, since the feed root is probably hidden by then. Its scale is the scene's 1, not the 2 the test used to set. So the expected x becomes 1.8285714 × 720 / 1280 and y becomes 1. I also assert that SetLayer's object holds exactly two renderers, both on "Tip" at order 3.

Finding the fade animations needs an exact type match, not GetComponentInChildren on a base type, so I filter MonoBehaviours by GetType. Whether Make and Sprites are still used elsewhere in the class needs a look before I drop them. The tests should pin that each animation exists in its scene and behaves within these relative bounds, whatever phase it is in when I start watching.